The tile-placement, free-tile move, shuffle and no-more-moves code in the GamePlay script uses names that hide what the values are. There are counters named chekval and chekvalTiles, an index list named ac, arrays named xmlpos3 and xmlval6, and a parameter named xxx. One flag, noMatcheFound, is true when a match does exist. The doc comment even has to warn readers about that. I want these names to say what they hold, and the comments updated to match, with no change in behaviour. That way the next person working on pairing or shuffling isn't misled.

The setup loop that places tiles walks two counters. One indexes into allTileRandomPositions, the shuffled board slots. The other indexes into allTilesRandom, the shuffled tile kinds. Each pass instantiates a prefab at one slot, then advances the slot counter inside the if and instantiates the same prefab at the next slot, which gives every tile a partner. It also wraps the kind counter back to zero when the level has more pairs than kinds. The counters are called chekval and chekvalTiles, so I have to read the whole loop to know which is a slot position and which is a kind. I'll name them slotIndex and kindIndex. The comment above the loop names the counter that gets incremented twice, so it has to change to slotIndex in the same edit.

The noMoreMoves method is worse. Its field noMatcheFound is set to true when two highlighted tiles share specialTileOrNot and have different instance IDs, which means a free pair exists. The code then branches on !noMatcheFound to start the shuffle. The doc comment opens with "Despite its name" to excuse this. Renaming the field to matchFound makes the condition read correctly, so that part of the comment can go. The parameter xxx decides the no-pair case: above zero it starts the shuffle sequence (shuffleBool, shuffle music, the pop-up, PAUSEMODE), below zero it only returns true, and zero does neither. I'll call it noMatchAction and rewrite the comment using that name. It is a public method, but a parameter name doesn't change how C# callers call it unless they use a named argument. I should search the project for noMoreMoves(xxx: to be sure none do. The field is private, so its rename stays inside this class, but I still need to find every use of noMatcheFound in the file, not just the ones in this method.

I chose to rename rather than invert the flag. Inverting noMatcheFound to mean what it says would mean flipping every assignment and test. That risks changing behaviour in a refactor that is meant to be purely cosmetic. Keeping the flag's meaning and fixing its name gets the same readability with no logic change. I also considered turning xxx into an enum, but that would change the public signature and every caller, so a clearer name plus the updated comment is enough for now.

The smaller locals are in the same spirit. In the free-tile move, xmlpos3 holds the grid index of the highlighted tile being moved, so xmlposFreeTile says that. In the shuffle, ac is the permutation from returnsRandomValues, and tile i takes the home of tile ac[i]. I'll rename it shuffledIndex and update the comment about the two-loop read-then-write order. In the swap search, xmlval6 is reused for two tiles' grid positions, and plain xmlval is enough. I need to check that no other xmlval is already declared in an enclosing scope there, or the compiler will reject the redeclaration.

As for edge cases, nothing about odd noOfPairs, the wrap of the kind index, or the reset of the flag at the end of noMoreMoves should change. I'm only replacing identifiers, and every comparison and increment stays exactly where it is.

A test should pin down behaviour before and after. Placing a level should still give every prefab an even count when noOfPairs is even. noMoreMoves with a negative argument should return true on a board with no free pair and false when one exists. With a positive argument and no free pair, it should set shuffleBool. A repeated call should start with the flag cleared. Beyond that, a clean compile is the main check for this rename.